Cleanup in the inventory manager. The pickup logic declares a local flag, haySlotsVacioEncontrado, that is probably never used and likely triggers a compiler warning. When a slot is dropped, the spawned object's rotation is built in a roundabout way. Tidy both so the code is clearer and builds without noise, with no change in gameplay behaviour.

In the pickup branch of InventarioManager, next to haySlotSoloCon1espacio, there is a boolean haySlotsVacioEncontrado that is set to false and, as far as I can tell, never read again. It adds clutter and probably an unused-variable warning, so I drop it. Before deleting, I still need to search the rest of that loop for any later assignment or read of the name, because deleting a variable that is still referenced would break the build.

In the drop path, the item is created by calling Instantiate with Quaternion.Euler(new Vector3(0,0,0)). That is simply the identity rotation, built by allocating a vector and converting it. Quaternion.identity says the same thing directly, so I use it and keep the position at cam.transform.position + cam.transform.forward.

Neither edit should change behaviour. A quick check is enough: a dropped item should still spawn unrotated in front of the camera, and the slot counts after pickup and drop should match what they were before.